In the drawing routine that paints a region through an off-screen image, the local names are misleading. An integer called `bounds` actually holds a margin, and the image is called `displayBounds`. This makes the padding arithmetic hard to follow and review. The names should say what the values are. The rendered output must not change in any way.

The method builds a margin from `nodeToken.BuildAssembly.Width + 2` when `BuildAssembly` is not null, and otherwise uses 0. It allocates a 32bpp ARGB bitmap that is the region size plus twice that margin plus one. It then translates the graphics so the region's origin lands inside the margin, asks `uriDisposed.DetachOutline` to paint the enlarged rectangle, and optionally calls `RebuildPlugin`. Finally it copies the bitmap to the screen at the region position offset back by the margin. The integer is named `bounds` and the bitmap `displayBounds`, so an expression like `region.Width + 2 * bounds` reads like adding one rectangle to another. The value is really a padding width, so I'll rename it `padding`. The bitmap becomes `bitmap`, since it is just the scratch surface and not a set of bounds.

This is a pure rename. Every use inside the method has to follow it: the bitmap size, `Graphics.FromImage`, `TranslateTransform`, the rectangle passed to `DetachOutline`, and the `DrawImageUnscaled` offset. Because these are locals, nothing outside the method is affected. I'm deliberately leaving the `Graphics` variable `parent` and the surrounding logic alone, so the change stays mechanical and easy to verify. Behaviour should stay identical. A check that paints a region with and without `BuildAssembly` set, and compares pixels before and after the rename, would confirm that.